The deduction calculation in GetTotalDeduction uses local names that hide what the values mean. The 10-out-of-100 donation limit is held in variables called tstiebreak and tsmax, which read like tie-break and maximum settings. The severance taxable amount used for the personal expense allowance is called seceAmt. Anyone checking the donation or personal-expense rules has to work out from the arithmetic what these values are. I want these names to say what they hold, with the comments updated to match. Every calculated deduction must stay exactly the same.

Today GetTotalDeduction declares two integers, tstiebreak set to 10 and tsmax set to 100. Both the education donation base and the charity donation base are multiplied by the first and divided by the second, so each base is scaled to 10 percent before MathRound to two places. In the personal expense branch, seceAmt takes SeverancePayTaxableAmount, or 0 when that is null. It is forced to 0 for TaxType.WithoutNonRecurring. It is then added to annualSalary, and half of the sum is capped at the entered amount. The logic holds together. The names are the problem: "tiebreak" and "max" say nothing about a donation limit expressed as a percentage, and "seceAmt" is hard to read.

I could fold the ratio into a single 0.10m literal, or lift it into a class-level constant. I'm keeping the two locals and the multiply-then-divide form and only giving them descriptive names. That leaves the order of decimal operations and the rounding point exactly as they are, so no result can shift by a cent. The limit also stays scoped to the one method that uses it. The comment above the education scaling names the two variables, so it has to be updated with them. Otherwise it points at names that no longer exist. The severance variable gets a name that matches the property it reads. All of its uses sit in that one personal expense block.

This is purely a rename. The WithoutNonRecurring adjustments, the doubling cap on education, the plain cap on charity, and the treatment of a negative base all stay as they are. A negative base still produces a negative amount after scaling. The same naming cleanup is probably happening in related payroll models, such as the gross-up and SSF calculations. Those should still get a look so the vocabulary stays consistent, but nothing in this method depends on them.

A test should pin the existing numbers rather than the names. A donation base of 600,000 should scale to 60,000 before rounding. An education entry of 20,000 against that base should give 40,000. Salary of 300,000 with no severance and an entry of 100,000 should give a personal expense of 100,000. Under WithoutNonRecurring, a nonzero SeverancePayTaxableAmount should not change the personal expense result.